The project folders in the repository no longer carry numbered, truncated names such as 062_GaldeviaSBCCServicesHistoricalRe or 052_Galdevia. They now use full dotted names, for example Galdevia.SBCC.Services.HistoricalReportingService and Galdevia.SBCC.WallboardMessageBroker.BusinessLogic. The broker tests that stand up the historical reporting site and the reporting broker site still point at the old folders, so they cannot find the web content to serve or copy. They need to follow the new layout, and their doc comments should name the same folders, so the suite runs again against the renamed projects.

Right now HistoricalReportingSite starts and stops its site by passing "062_GaldeviaSBCCServicesHistoricalRe/web" and the port to scripts/site.sh through TestHost.Run. ReportingBrokerSite builds its source path from TestHost.Root plus "052_Galdevia" and "web", then copies every file from there into its own folder before rewriting web.config. If those directories have been renamed, site.sh is handed a path that does not exist, and Directory.GetFiles throws before anything gets copied. Every test that depends on these fixtures fails at setup.

This is a plain rename, so I'm replacing the folder strings with the new names: Galdevia.SBCC.Services.HistoricalReportingService/web in both the start and stop calls, and Galdevia.SBCC.WallboardMessageBroker.BusinessLogic as the Path.Combine segment. I'm leaving the ports (9731, 9703), the environment variable, the timeouts and the tblUser setup and teardown exactly as they are. A shared constant for the folder names is tempting, but the other test projects already hardcode these paths inline, so changing the strings in place keeps this file consistent with them and keeps the change small. The summary comments name the folders too, and I'll update them so they don't go stale.

A few things still need a look. The same folder names appear in other test fixtures: the broker site in the other broker test file, the scheduler program path under 086_SBCCWallboardMessageTaskSchedule/bin, and the WebSite, WebClient, Reporting and Services tests, which point at the management, historical reporting, printer discovery, front-end and realtime stats projects. All of them have to move together. scripts/site.sh probably resolves the folder relative to the repository root, so it should accept dotted names unchanged, but I want to confirm it doesn't depend on the numeric prefix.

There is nothing new to test here. The fixtures are the check: if the historical reporting site starts on its port and the reporting broker site's copy is populated from the renamed folder, the existing run-status tests, which read runs back through GetAllLastRunTasks, will pass again.